A scarab worm boss that has no target should keep to the area where it spawned. Today nothing pins down that an idle scarab circles its starting point instead of drifting off, so a change to its idle movement could break this unnoticed.

I am pinning down the scarab's idle movement with a test. When it has no target, its head should circle the point where it was spawned and never drift far from it. I have not confirmed where the idle path is computed. The worm's head is the first entry in WormDisassemble.parts, so that is the object to track. The scarab's movement code still needs a look; if the head drifts, that code needs fixing alongside the test.

The test starts a game and spawns "e/scarab" through Network.Instantiate at the player's position offset by (40, 50, 0). The hope is that this leaves it without a target, but I have not confirmed that from the scarab's code. The test then steps the engine in twenty half-second slices, checking after each one that the head's x/y position stays within 35 units of the start. The head's z is set to zero before measuring, so depth changes do not count. Checking after every slice, not only at the end, catches a head that swings out and comes back.